When the user clears the search box in the garbage list, the list keeps showing the results of the last search instead of going back to the full list. Once the user has typed something and then deletes it, they cannot see every item again without leaving the screen. An empty or cleared search (null, empty or the "{}" value) should show all items again, with the section index rebuilt to match. Non-empty searches should keep working as they do now: a case-insensitive substring match on the name.

PerformFiltering currently returns early in effect whenever the constraint is null, is the literal "{}", or is an empty string. In those cases it never builds a match list and never posts anything to the UI thread. So m_Adapter.MatchItems keeps whatever the previous search produced, and the section index built by Indexes stays tied to that old list. The doc comment even says so: these constraints "leave the current matches unchanged." That is the bug. Deleting the last character of a query leaves the stale filtered list on screen.

I don't want to add a separate branch that resets MatchItems to Items. The simplest fix is to normalise the constraint. If it is null or "{}", I treat it as string.Empty, lower-case it, and run the same loop as always. Every string contains the empty string, so IndexOf(string.Empty) returns 0 for every name. Each item then matches, and matchList becomes a copy of m_Adapter.Items in its original order. This also sends the empty case through the same RunOnUiThread block, so NoFilterRisult, MatchItems and Indexes() are updated in one place, and there is no second reset path that could fall out of step. I'll also update the summary comment to say that these constraints match the full list.

Edge cases. If Items is itself empty, an empty constraint now produces the void placeholder and sets NoFilterRisult to true. Before, nothing changed at all. That seems right, though the "no result" row for an empty catalogue is worth a look. An item whose Name is null would throw on ToLower in both old and new paths, but the empty-constraint path now reaches that loop too, so it still needs a check of how Garbage names are populated. The IndexOf call without a StringComparison uses the current culture, as it did before; I'm leaving that alone.

A test should type a query, clear it, and check that MatchItems equals the full Items list and that NoFilterRisult is false. It should do the same for a null constraint and for "{}", and check that Indexes reflects the full list again. A regression check should confirm that a non-matching query still produces exactly one placeholder item.